In the Oda1_4_Reto1 quiz, each time a new question is set up, the answer and accept buttons gain another click handler on top of the old ones. One click then counts attempts several times and evaluates against stale questions. Each click should act once, on the current question only.

The setup code that fills the mascarasText label then adds AddListener lambdas to btnOpcionA, btnOpcionB and btnOpcionC. Each lambda increments intentos and calls evaluarPregunta with the captured index. The accept buttons btnAceptarAcierto, btnAceptarError1 and btnAceptarError2 are also wired there. This setup probably runs once per question, and nothing clears the earlier handlers. So the lambdas stack up: one press fires every closure from every past question. intentos goes up more than once per press, and evaluation runs for old index values as well as the current one.

My fix is to call onClick.RemoveAllListeners() on all six buttons before the new listeners are added. I considered keeping delegate references and removing only those, but the lambdas capture index and would need their own fields. RemoveAllListeners is simpler. It clears only listeners added from code, so handlers assigned in the Inspector stay. I still need to check whether any other script adds listeners to these buttons, because this call would drop them too. A test should move through several questions and confirm that one press raises intentos by exactly one and evaluates only the current index.